Removing a level from the unuploaded list in the editor does not work. After you confirm deletion, or after a successful upload, the item row should disappear from the edit panel on Canvas_Main. Today the code looks up the edit panel by a type name that no longer matches the panel class the window uses. Stale rows are left behind, and the code may not even compile.

In UIUnLoadItem there are two paths that remove an item. One is the delete dialog's confirm callback. The other is the upload success callback. Both call ChartManager.Instance.ChangeMapListUpLoad. Then both fetch the Canvas_Main window and call GetChildPanelExtension<XUIPanelEdit>().RemoveUnLoadItem(gameObject). The edit panel the window actually hosts is probably UIPanelEdit, which would match the UIPanel* naming the other panel classes use. If so, the generic lookup does not find the panel under the X-prefixed type, and the row is never removed.

The fix is to point both calls at UIPanelEdit. I want to confirm that UIPanelEdit exposes RemoveUnLoadItem with the same signature. I also want to grep for any other remaining XUIPanelEdit references. I am keeping the window lookup by name as it is, rather than switching to GetComponentInParent<HWindowBase>() like UIUpLoadItem does, to keep the change small. A test should check that confirming delete and completing an upload each remove the item from the edit panel's list.